Clean up redundant casts across the Unity scripts. Several places cast values that already have the target type, such as a generic GetComponent<T>() result or the rarity used to index the rarity background sprites. This clutters the code and hides what is actually typed. Behaviour must stay exactly the same.

In the upgrade confirm panel, the method that sets the rarity backgrounds reads costs from the level-0 row of Config.Instance._catballCosts[skillName]. It then indexes rareIconBgs and rareNameBgs with (int)costs.rare-1. The comment says rare starts at 1, so rare 1 maps to array index 0. The explicit (int) cast suggests rare might be a float or an enum. If the field is already an integer type, which I expect it probably is and will confirm in the cost row's definition, the cast is noise. If it were a float, dropping the cast would not compile, so the compiler will tell me.

I keep the "-1" offset and the comment exactly as they are. The mapping from rarity to sprite does not change, and neither does any out-of-range behaviour.

The same cleanup applies elsewhere. For example, a cast such as (EnemyBulletBase)obj.GetComponent<EnemyBulletBase>() is redundant because the generic call already returns that type. No new test is needed. A clean build plus a visual check that each rarity still shows the right icon and name backgrounds is enough.